The preset library views need to know what the user has selected in the device explorer, so they can enable or disable presets and explain why a preset is unavailable. Today the explorer only broadcasts selection changes as one-off events. A view that is created later cannot ask which devices or drive modules are selected right now, or whether it is devices, modules or nothing. The explorer should make its current selection readable and announce every change, including a selection being cleared. Each physical device entry should also carry its own device-preset view, whether it is loaded at startup or appears later.

Right now `ExplorerViewModel` reports selection only through the event aggregator. `DevicesSelected` publishes `MultiplePresetDevicesSelectedEvent`, the module path publishes `MultiplePresetDriveModulesSelectedEvent`, and clearing publishes `NoDriveModuleSelectionEvent`. That is push-only. A `PresetInfoViewModel` in the user preset library is built long after the user has clicked in the explorer, and it has to compute its `DisabledReason` at construction and then keep it current. It needs both a snapshot of the selection and a change notification, and the aggregator events give it only the second.

I will have the view model implement `IDeviceModuleSelectionState` from `Daltetia.ModulePreset.Infrastructure` and export it under that contract as well as its own. Adding a second `Export` is enough because the part is `CreationPolicy.Shared`, so both contracts resolve to the single instance that owns the real selection. A separate state service could do the same job, but it would have to mirror the `IsSelected` flags on the device and drive view models and could drift out of step. Deriving `SelectedDevices` and `SelectedModules` on demand from `GetDeviceViewModels()` and `GetDriveViewModels()` avoids that. `CurrentSelectionMode` is computed the same way. That is sound because devices and modules are never selected together: `DevicesSelected` calls `ClearDriveSelection`, and the module path calls `ClearDeviceSelection`. So at most one list is non-empty.

`SelectionChanged` has to fire at every place that already publishes a selection event. That means `DevicesSelected`, the multi-module path, the clearing path, and the else branch inside the items-selected command. That else branch is a bare single statement, so it needs braces, or the raise would run unconditionally. I raise after the aggregator publish, and the flags are already updated by then, so a handler that reads the state sees the new selection. The event passes the view model itself as the state argument. Handlers on the preset side may touch UI-bound properties, so the thread this is raised on probably needs a look, although it matches the thread the existing publishes run on.

The second need is the per-device preset view. Physical devices are created in two places: the startup loop over discovered devices, and the module-arrival handler when no device view model exists yet. I will route both through one `NewPhysicalDevice` helper. It creates a `DevicePresetsViewModel` from an `ExportFactory`, calls `Init(device)`, and assigns it to `DevicePresets`. I take the factory as an `[Import]` field rather than widening the already long importing constructor. The catch is that the field is set after construction, but the helper only runs from startup and event handlers, so that is fine. The export lifetime context is not kept, so disposing these presets probably needs a look in the device view model's own disposal.

Other renames land alongside this and must compile here. `PrepareDriveModuleSortTypeEnum.Name` becomes `NameAscending`, both in the initial `DeviceComparer` and in the startup check that decides whether to re-sort. The discovery check now compares against `DiscoveryServiceAvailability.None` instead of `Faulty`. I should confirm that `None` carries the meaning the nearby comment describes, "faulty discovery", and is not a different state. The old `Explorer.Module.Interfaces` using goes away and `Daltetia.Data` comes in.

Tests should pin several things. Resolving both contracts from the container yields the same instance. `SelectionChanged` fires exactly once for each device selection, module selection and clear. Inside the handler, `SelectedDevices`, `SelectedModules` and `CurrentSelectionMode` already reflect the new state, and the mode reads `None` after clearing. A physical device created on module arrival, as well as one loaded at startup, has `DevicePresets` set and initialised with its own device.